Players with an old story save (kept under the single "StoryLevels" key) see their levels carried over to easy difficulty on the first start after updating. On the next start that progress is gone. The carried-over easy progress should survive later restarts.

When `LevelManager` starts and finds "StoryLevels", it fills `levels[0]` (easy) from `pastLevels` entry by entry. Then it deletes the old key and increments `n`. The filled data only exists in memory. Nothing writes it to easy's own key before the old one is removed. So the first session looks right, but the next start finds neither key, and the progress is lost unless something else happened to save easy levels in between. The fix is to call `JSONHandler.WriteLevels(levels[0], Difficulty.EASY)` right before `DeleteKey`. Keeping the old key until some later save is worse. The migration would run again on every start and could overwrite newer easy progress.

The test goes in `RulesTests`. It clears `PlayerPrefs`, stores an old-style save of two `LevelData` JSON entries joined by "[lvl]\n", and restarts. It then checks that easy level 1 is unlocked. It restarts a second time and checks that level 1 is still unlocked and that "StoryLevels" no longer exists. The second restart is the part that would fail today.